The end-user quarantine web mail site no longer builds against the current data-source and quarantine-manager interfaces, so it cannot be started or exercised end to end. It should compile and run again, letting users sign in, page through, release and delete blocked mail.

When the user picks another address, the code stores it in Session["CurrentUser"] and reloads the page of mail through DataSource.GetDataSource(Session).GetMailDataPage. It passes availablePageCount with out. That call probably no longer matches how GetMailDataPage declares that parameter, which is likely by ref, so the compiler rejects it. Related breakage elsewhere points to the same cause. The quarantine-manager enum names changed from dsDeleteMessage and dsSendToMailServer to dmfDelete and pmOutput, and MessageDetails now needs its MMWebInterface qualifier. The code was written against an older interface.

I match the call to the declaration rather than change the data source. Other callers probably rely on that signature. With ref, availablePageCount has to be definitely assigned before the call, so I still need to check that it is initialised where it is declared. The comment says only this call sets it, so its incoming value should not matter, and Session["AvailablePages"] still takes what comes back. Any other GetMailDataPage call sites need the same change. An HTTP test that signs in as a sample user and lists the blocked mail by subject in order should confirm that paging and switching address work.